Several identifiers in the email and friend UI code are misspelled: a background height constant ends in "Heigh", a time-formatting parameter is named "secend", cache fields are "mChacheData", and the friend network code has names like "GET_FREINDS", "FREIDN_RANK" and "mInvitedCallBakck". These typos make the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In EmailItem, the constant g_Normal_Background_Heigh (137) is used in two reset paths that set mBackground.height. Its sibling is g_Adjust_Background_Height, so the mismatch is especially noticeable. getFormatTimeString takes an int named secend and splits it into days, hours and minutes. I rename these to g_Normal_Background_Height and seconds. Both are private, and the constant is only used inside this class, so only uses within the file need updating. The arithmetic and the returned string stay exactly as they are. Since getFormatTimeString already has a doc comment, the parameter name now matches what that comment describes.

The same typos appear elsewhere, so I fix them together. The mChacheData fields in GainItemDialog, InvitedItem and FriendItem become mCacheData. In FriendSysNetwork, the constants GET_FREINDS and FREIDN_RANK, the field mInvitedCallBakck, and the local byFriendas get corrected spellings. I leave the constant values, such as the "friend/getFriends" path, unchanged. One risk is that mItemList in GainItemDialog is public, so I should only rename private or non-serialized members. mCacheData in GainItemDialog has no access modifier, so it is private. It is probably not serialized, but I should check, since a serialized field rename would drop inspector values. Other classes may still refer to misspelled names, so I should compile to confirm. No new test is needed: the code should build, and email item display and friend flows should behave as before.